The doc comments on ComputoXpweBuilder still use old domain words. They talk about fusing a "VIRTUALE" into a "PwComputoT" template of the Prezzario, and about "giunzioni" and "ID giunzione". The code no longer works in those terms, so the comments mislead readers. They should describe in plain, current terms what the builder writes into the XPWE template.

ComputoXpweBuilder's class summary says it merges the VIRTUALE into the Prezzario's PwComputoT template, injecting giunzioni as PweElencoPrezzi and lavorazioni as PweVociComputo. The remark on GeneratedIdBase says generated WBS/category IDs sit above "the real giunzione IDs". Both tie the builder to an older model. As far as I can tell from this code, what it actually writes is price-list entries and work items into an XPWE template, and the other IDs are simply real IDs. So I'll reword the summary to say it writes the computo into the XPWE template and injects the elenco prezzi entries and the lavorazioni, keeping every other element. I'll cut "giunzione" from the ID comment and keep the point that generated IDs start above the real ones. GeneratedIdBase stays at 1000.

This changes only comments, so behaviour does not change and no test is needed. In the same pass I'm also fixing NuovoPrezzoInput, where "splitter" becomes "prezzario", so the wording matches across files. Other references to giunzioni elsewhere in the project probably still need a check.